The two labels on the main form's status strip have names, toolStripStatuslblImagePaletteStatus and toolStripStatuslblHueDegrees, that no longer say what they show. They should be renamed to describe the position and the color they report. That keeps the code readable as status reporting grows.

The main form's status strip sstMainFormStatusStrip holds two ToolStripStatusLabel fields, toolStripStatuslblImagePaletteStatus and toolStripStatuslblHueDegrees. The form's setup code clears both to empty strings next to the color wheel initialisation. The names tie the labels to the image palette and to hue degrees, and they also mix "lbl" with "Status". I want to use the strip for a position readout and a color readout, so I am renaming them to toolStripStatusLabelPosition and toolStripStatusLabelColor. Keeping the old names would mislead anyone wiring up new status text.

This is a pure rename. I change the field declarations, the designer instantiation, the AddRange order (position first, then color), and each label's Name and Text. Sizes stay at 183×17 and 147×17. I also update the clearing code in the form. Any other references to the old names still need a search, or the build will break. A build plus a quick check that both labels start out empty is enough.